The Row Height dialog misbehaves. After a larger row height is applied, a smaller one does not shrink the rows. A very small value can make rows shorter than a line of the cell font, and on Mono their text then disappears. Applying a height should resize the rows at once, larger or smaller, but never below what the font needs.

Today the OK handler loops over the existing rows and sets Height, then MinimumHeight, straight from txtHeight.Text. Because Height is set while the old MinimumHeight is still in place, going from 40 to 10 probably leaves the rows at 40: the grid likely clamps the new height to the old minimum, and only then is the minimum lowered. Nothing stops the value going below the font's line height either, and Mono's grid draws no text in a row its line does not fit. Rows bound later ignore the value too.

I will drop the direct Height assignment. After the setting is parsed and saved, I will call frmSelectionPanel.FitRows with the table and My.Settings.RowHeight. That needs FitRows to become Friend Shared and take the height as a parameter. It already takes the larger of the height and the font height plus 6, and it will also set RowTemplate.Height so that later rows match. MinimumHeight is still lowered first, so shrinking works. The test should apply 40 and then 10 at zoom 9. The first should give 40, the second the font height plus 6 with visible ink in the cell, and the saved setting should be 10.